The equalization and cancel buttons can become enabled even when equalization is not permitted. The main enable routine correctly keeps them off unless both enable flags are true. However, other paths, such as the per-cell selection update and the end-of-equalization reset, turn them back on unconditionally. They should stay disabled whenever equalization has been disallowed, so users cannot start an equalization that should not run.

Today the main enable routine calls EnableButton for btnEqualization and btnCancel with (enable && enable_equalization). It disables them when equalization is not allowed. Two other places ignore that rule. The routine that sets btnStoreImbalance and btnSendUnbalance from enable_button also sets the two equalization buttons from enable_button alone. The routine that returns _EqualizationStatus to Idle enables both buttons with true. So after a selection change or a finished equalization, the buttons come back even though the caller said equalization is off. Nothing remembers enable_equalization once the main routine returns.

I'll keep that permission in a new field, _EqualizationAllowed, defaulting to true so existing behaviour is unchanged until someone disallows it. The main routine stores enable_equalization there. The other two sites AND it into their conditions. Store Imbalance and Send Unbalance keep their current logic. I could pass the flag through to each routine, but the idle reset probably runs from completion handling that has no access to it, so a field is simpler. A test should disallow equalization, then trigger a selection update and an equalization completion, and check that both buttons stay disabled while the other two behave as before.